The About page has no localized text for its website button or for the tooltips on the Instagram and Facebook links, and nothing is exposed for the bar above the copyright line. The view needs these values from the view model so the labels display in the user's language.

Right now AboutControlViewModel exposes AppSettings and AppVersion, and its constructor sets the version and then calls UpdateShowPelladexEditionBanner. There is nothing the view can bind to for the website button text or for the social-link tooltips. I want those three strings resolved once, in the constructor, through FindLocalizedStringOrReturnTheKey with ConstStrings.Website, ConstStrings.Instagram and ConstStrings.Facebook. That helper returns the key itself when a translation is missing, so the UI still shows something readable. I'll put them in one small sealed record exposed as a single get-only property, rather than adding three separate properties. They don't change after construction, so no change notification is needed.

The copyright bar carries no text from code, so I'll give it a property that returns an empty string. That lets the view bind without a null. A test should check that each record field equals the localized value, or equals the key when no translation exists, and that CopyrightText is empty.